Disposing a report options object that never had its controls created throws an exception. This happens when the object is thrown away before CreateOptionsControl runs. Disposal needs to be safe at any point in the object's life so that early cleanup does not fail.

Inside the Disposed guard, the disposing branch currently calls Dispose on requiredValidator, captionLabel and managerDNEditor unconditionally. These fields are only assigned in CreateOptionsControl. If the object is disposed before that method runs, the first call hits a null field and throws. The existing comment already admits this. The surrounding try is kept, so I assume a finally probably still calls the base dispose. That still needs a look, because the exception currently escapes before any later cleanup in this method.

I could try to make disposal depend on a single "controls created" flag. But a per-field null check is simpler and also covers partial creation, where CreateOptionsControl fails halfway and leaves only some fields set. Each field still gets set to null after disposal, as it does today. I am also rewording the comment to describe the new behaviour. Tests should cover three cases: disposing a fresh instance without calling CreateOptionsControl must not throw; disposing after creation must dispose all three controls; and a second Dispose must also be harmless.